Cached lookups for deal stages, deal types, renewal strategies, markets and contract comments are shared too widely. A user who is demoted in the same session keeps receiving results that were cached under the old role, with no permission check for the new role. Cached reads should depend on the caller's current broker and role, so the new role's rights apply straight after a change.

Today the caching decorators leave the role out of their keys. CachedDealStageService, CachedDealTypeService and the renewal strategy decorator pass null for broker and role, and CachedContractCommentService keys by broker alone. The wrapped services check rights such as ListStages or ListRenewalStrategies, but only on a cache miss. So once any user fills an entry, every later caller sharing that key gets it back unchecked, including a user whose role has just been lowered. I could clear the cache whenever a user changes, but that covers only this one event and drops entries for everyone. Putting _userContext.BrokerId and _userContext.Role into every key means an entry is only reused by callers with the same rights. CachedMarketService also needs the user context passed in through its constructor for this, and the registration has to change with it. The region keys can stay as they are, so invalidation by region probably still works, though that needs a look.

The test should run in one session so the cache is shared. It should create a market, run each cached read, demote the user to role 3 under broker 1, and run the same reads again. It should count the inner services' "Getting all/localized deal/space" log lines to confirm the second round misses the cache, and expect an AppSecurityException in the output.